The serialization code has many casts that do nothing, such as (float) on fields that are already floats and (uint) on a value of that type. They make readers wonder whether a conversion is happening on the wire. I want them gone so the writers say plainly what they write, while every file's bytes stay identical.

In SlotRayIntersectData's write path, each component of OffsetFromIntersectionOs, SlotAveragePosOs and TransformToLs is written with an explicit (float) cast. The comment beside those writes admits the fields are already floats. Since the cast changes nothing, the same overload is picked either way and each component still goes out as 4 bytes. The cast only adds noise, and a careful reader has to stop and confirm it is harmless. I'm taking the casts out and shortening the comment so it just states that the fields are floats. I'm not touching the surrounding writes, B2, Distance and the version-split hash/index logic, or the write order that Read depends on.

The same cleanup is happening elsewhere: the quaternion and matrix serializers, the bounds writer, the slot key loop, Model.WriteData's version and the flag setters. Each of those spots needs its own check. I have to confirm the field's declared type already matches the overload the cast selected, because if a field were wider, for example a double, removing the cast would silently change the size written. A test should round-trip a SlotRayIntersectData instance and assert the serialized bytes match what the old code produced, including total length.